A read transaction built by MakeReadTransaction carries only the index, so the device never learns which subindex was asked for. Reads of any subindex other than the default therefore go wrong. The request should carry both index and subindex so the intended entry is read.

MakeReadTransaction takes a subindex argument with a default of 0, but it drops it. The ReadRequest element it writes has only communicationReference and index, and its doc comment admits that only the index reaches the device. A caller asking for index 21, subindex 3 gets whatever the device returns for index 21 alone. The fix is to write a subIndex attribute next to index, using subindex.ToString() so it comes out in decimal like the index. The doc comment should then say that both values are written in decimal. I am not changing the signature or the default, so existing callers that pass no subindex now send subIndex="0" explicitly.

The existing test builds MakeReadTransaction("{REF}", 21, 3) and asserts on the exact ReadRequest string, so that expectation has to change. It should now require subIndex="3". The attribute name and casing, the decimal formatting and the self-closing tag should all be pinned by that exact-string check. The namespace assertion on the request stays as it is.